The reinforcement layer view model still takes and exposes names as the old DCEString type, while the rest of the presentation layer is moving to VALTETIAString. The layer should use the same string type as its base class and siblings so the project compiles and stays consistent.

ReinforcementLayerVM passes a DCEString name to BaseItemVM. Its PresentationName override returns a DCEStringTranslate keyed "GUI_RLayer", and PresentationNameWithName joins that with " " and Name. BaseItemVM's constructor, Name, and the virtual PresentationName and PresentationNameWithName are being switched to VALTETIAString. Once that happens, the layer's overrides no longer match the base signatures and the constructor argument has the wrong type. I make a plain type swap: VALTETIAString for the name parameter and both overrides, and VALTETIAStringTranslate for the translated label. A bridge between the two types would keep the old string type alive for no reason, and the sibling view models are getting the same swap anyway.

Behaviour should not change. The "GUI_RLayer" key stays, and so does the prefix, space and Name concatenation. That concatenation probably relies on VALTETIAString having the same + operator as DCEString, which I still need to check. Every caller that builds a ReinforcementLayerVM has to pass the new type. A test should check that PresentationNameWithName still produces the translated label followed by a space and the name.